The scene builders for the chapter 4 minigames still hard-code a turn count on each game script and force a fresh "Sprites/Default" material onto certain sprites, such as the belt here and the hammer in another game. Neither should be the builder's job. The scenes should build without these overrides so the sprites and turn counts come from their normal sources.

Right now the Cap4Game4 builder sets game.ture to 3 right after adding Cap4Game4Script. It also creates the "banda" sprite through Scene.Sprite and then overwrites its sharedMaterial with a new Material built from Shader.Find("Sprites/Default"). The Cap4Game1 builder does the same thing with ture = 5 and the "ciocan" sprite. Both are one-off overrides. Other sprites, like "castor", use whatever Scene.Sprite sets up. Also, a new Material per build leaks a material instance every time.

I'm dropping both the ture assignment and the material override in each builder, rather than moving them into a shared helper. Where ture now gets its value is probably handled by changes in other files. I still need to check how Cap4Game4Script and Cap4Game1Script pick up the turn count, and whether anything reads ture before that happens. The belt also uses beltSurfaceShader and outlineShader, so I need to confirm the belt still renders once it is on Scene.Sprite's default material. A test should build both scenes and check the turn counts and that the belt and hammer sprites render.